Our interop structs no longer match what the native FMP library exchanges. Durations come back with a time scale, not plain milliseconds. Device lists carry an output count. Device parameters carry a second ID before deviceID. Fields read wrong, so the managed definitions must match again.

Right now AvDuration has only llDuration, and its comment says it is milliseconds. The native side now sends a duration as a count of 1/timescale-second units, so I need an llTimeScale field next to it. The comment has to be reworded so no one reads llDuration as milliseconds. Anyone who turns a duration into time should divide by llTimeScale, and I still need to find those places. A zero time scale needs guarding there. The struct holding szMacAddress gets a dwOutputNum between the MAC string and the devideInfoList array. It probably says how many of the 4 array slots are valid. DeviceParam gets rsDeviceID placed before deviceID.

These structs are marshalled by layout, so field order and size decide every offset after them. That is why each new field must sit exactly where the native struct puts it. Adding them at the end would shift nothing but would read garbage. Every managed copy or caller that builds these structs needs checking. A test should marshal each struct and compare Marshal.SizeOf and field offsets against the native header.